When the X-scale display panel is opened with the DISP_X key, its start, stop, center and span number fields and their unit labels can end up partly or wholly outside the main window's client area. Users then cannot see or reach them. All of them should sit fully inside the window.

The X-scale panel, ucXScale, is hosted on MainForm as UcXScale1. Its children AxNumStart, axNumStop, axNumCenter, axNumSpan and Label5 through Label8 are placed relative to their own parents. Those parents are probably the panel or containers nested inside it. So a child's Bounds alone say nothing about where it lands on the form. If the panel is positioned or sized so those children fall beyond the form's client edge, they are clipped. The layout fix probably lives in the panel's designer or sizing code, and that still needs a look.

To guard it, I add a test next to the existing display tests. It opens the panel through Open(0, KeyCodes.FPKEY.DISP_X) and does its checks on the UI thread via ProgramFixture.OnUI. For each control it converts Bounds to screen coordinates through the control's Parent, then back into MainForm client coordinates. It asserts that MainForm.ClientRectangle fully contains the result. Using the parent for the conversion handles any level of nesting. Full containment matters because a partial overlap would still count as a failure. The message names the control and its rectangle so a failure points straight at the offender. ClosePanel runs in Finally so a failed test does not leave the panel open for later tests.